In the magnet movement script, the field holding the last swipe direction is named `page`, though it is only a code for left (1) or right (2). Anyone reading MoveElement or the release handler has to check a comment to learn what the number means. Give it a name that says what it holds, in line with the same field in the block-checking script, and change no behaviour.

Today MoveMagnet keeps an int `page`. The mouse-release handler sets it to 1 when the drag delta in x is negative and to 2 when it is positive. MoveElement then moves the transform one unit left or right over 0.2s, and only if canLeft or canRight allows it. The name is misleading. Nothing here pages through anything, and the doc comment has to explain it as a direction code. CheckElement uses the same field with the same 1/2 meaning, and I am renaming it there too. Renaming both keeps the two scripts readable side by side.

I will rename it to `swipeDirection` and update the doc comment and the inline comment to match. I am not introducing an enum, even though the magic numbers invite one. That would change the field's type across both scripts, and this change should stay a pure rename. The quirk that a zero-delta release repeats the previous direction stays as it is, and the comment still notes it. The field is private, so no serialized data or outside callers should depend on the name. A quick play check should confirm that left and right swipes still move the magnet exactly as before.